The bindings for the Material TextField input layout have some needless boilerplate in their property accessors. Two boolean getters store the JNI call result in a temporary variable only to return it on the next line. The PlaceholderTextAppearance setter wraps its call in a try/finally whose finally block is empty. This is noise that makes the bindings harder to read and review. Simplify these accessors without changing how any of them behave.

Right now the getters for isPasswordVisibilityToggleEnabled and isStartIconCheckable call _members.InstanceMethods.InvokeVirtualBooleanMethod with the method id, this, and a null argument pointer. They put the result in a local called __rm and then return it. The local does no conversion and no cleanup, so I can return the call's result directly. The existing comment already says the result comes back typed as bool, which confirms there is nothing to unwrap.

The setPlaceholderTextAppearance setter stackallocs one JniArgumentValue, fills slot 0 with the int value, and calls InvokeVirtualVoidMethod, all inside a try with an empty finally. That try/finally would only matter if the finally released something, such as a local reference for an object argument. An int passed by value needs no release, so the block does nothing. I will drop it and keep the three statements and their comment as they are.

I am not changing the Register attributes, the __id strings, or the argument handling. This is pure cleanup, so an exception thrown by the JNI call still propagates the same way, because the empty finally never caught anything. Other accessors in the file probably follow the same pattern. I am limiting this to these three and leaving any wider sweep for a separate look. For tests, a round trip is enough: set and get the two boolean properties, set the placeholder text appearance, and confirm the values and behaviour match what they were before.